Every catalog query that reads metadata through the shared readers in the scripting, security dialog and Agent code passes the per-value text limit as a bare number, 33554432, repeated across many call sites and files. The index filter check in the scripting code repeats the same number as its upper bound. Nothing ties these copies together, so changing the limit means hunting down every occurrence, and a missed one would silently give one path a different cap. I want that limit to have a single, named source that all of these places share, with no change in behavior.

Right now each call to Skripte.LiesAsync and Skripte.LiesServerAsync in the scripting code passes 33554432 as its last argument. That covers index, sequence, synonym, type, schema, database role, server role, user, login and database scripting, plus the fixed-role checks. The comment on the index filter describes the value as 32 MB, and IndexAsync also uses the same number as the upper bound in its check on the filter text taken from r[12]. The security dialogs (Sicherheit, SicherheitAnmeldung) and the Agent job reader repeat the same literal in their reads.

The root problem is duplication, not wrong behavior. The limit is one concept, the largest text value a catalog read accepts, but it is written out dozens of times. The filter check is the most fragile spot. It only makes sense if it matches the cap the reader applied, and nothing in the code keeps the two aligned.

My plan is to give Skripte a constant, MaxText, holding the same value, and pass it everywhere the literal appears. That includes the `filter.Length is > 0 and <= ...` pattern. It is a relational pattern, so it needs a compile-time constant, which means MaxText has to be a `const int` and not a static readonly field. Skripte already owns the readers, so putting the limit there keeps it next to the code that enforces it. I thought about a per-file constant in SkripteSonstige, but that would just trade one duplicate for several. I also thought about a default parameter value on the readers, but that hides the limit at every call site and changes the method signatures, which other callers may depend on. Passing the constant explicitly keeps every call site readable and leaves the signatures as they are.

I am leaving the smaller per-value limits alone. Skripte.Text calls with 1024, 512, 128, 4 or MaxDatenbanken cap individual names and codes, which is a different concern from the read cap. Folding them into MaxText would change behavior. The value stays exactly 33554432, so there is no edge case from a changed bound. Filters of length zero are still skipped, and filters at exactly the limit are still appended, because the comparison stays inclusive.

Every file that passes the literal has to be updated. That means this one, Sicherheit, SicherheitAnmeldung and Agent, and probably other callers of the readers that I still need to grep for. A search for 33554432 across the project after the edit should come back empty, apart from the one definition in Skripte. The "32 MB" comment on the filter can stay, since the value does not change.

For tests, I would pin the constant's value so that an accidental edit shows up. I would also check that an index filter whose length equals the limit still produces its WHERE clause, and that an empty filter produces none. Existing scripting tests for indexes, sequences and roles should pass unchanged, because the generated text must not differ.